In the admin loop that looks for the "Model name" property on a driver's first child, the loop variable is named `var`, which reads like the C# keyword. The loop also assigns a local `s` that is never used. Tidy this up so the model check is easier to read, with no change in behaviour.

The loop walks `hardwareDriver.Children[0].Properties`. For the entry whose `DisplayName` is "Model name", it lowercases `Value` and checks whether it contains "telvonex d" before creating a `TreeNode`. The loop variable is called `var`. That compiles because `var` is only a contextual keyword, but it reads as if a type is being inferred. Right beside it, `newNode` is declared with real `var`, which makes the code confusing to scan. The local `s` holds `Value` and is never read afterwards, so it is dead code.

I'll rename the loop variable to `property`, which matches its `Property` type, and drop `s`. I'll keep the condition exactly as it is: the same `ToLower` and the same substring text, so matching stays case-insensitive and substring-based. `newNode` stays as it is. The variable is local to the loop, so nothing else needs to change. A test should show that a model name like "TELVONEX D..." still adds a node and that other model names still do not.